In the dictionary manager for group companies and their client units (委托单位), the client list misbehaves after a delete or a refresh. If the "(全部)" group is selected, the list drops back to a group-filtered view instead of showing every unit. Deleting the first row computes a focus index of -1. A refresh also leaves stale pending-modification lists that no longer match the data just reloaded. After delete and refresh, the list should respect the selected group, keep a valid focused row, and start with no leftover pending changes.

Right now the delete path and RefeshCommCate both call ShowCommCate directly. That ignores which row is focused in devgvGroup. When the user is on the "(全部)" entry, the grid should come from ShowAllCommCate, but after a delete or refresh it is rebuilt by ShowCommCate. So the user silently loses the all-units view.

I want one small helper that reads the focused EntityCommGroup. If its CommGroupFName is "(全部)", it calls ShowAllCommCate; otherwise it calls ShowCommCate. Both the delete path and the refresh path go through it. That beats copying the check into each caller, and the group-selection handler can probably reuse the same rule later. A null row from GetRow falls through to ShowCommCate, which is what happens today.

In the delete path, intRowIndex is FocusedRowHandle - 1. That gives -1 when the first row is deleted, so I clamp it at 0 with Math.Max. The existing check against devgvCompany.RowCount then still guards the upper end.

RefreshCommGroup and RefeshCommCate reload everything from the source. Any entries still in m_arrModifyCommGroups or m_arrModifyCommCates point to objects that are no longer shown. A later save could act on them. Clearing both lists right after the reload fixes that.

Tests should cover several cases:
- Deleting a unit while "(全部)" is selected still shows all units.
- Deleting the first row focuses row 0.
- Each refresh empties its own pending-change list.